In the settings, the chat language button does not do its job yet. Tapping it should offer a choice of chat languages. The chosen language should become the player's chat language and be stored on the server for the account. The button should then stay locked until a change is allowed again. The help screen's forum button should also open the forum's page. Both behaviours need tests so they do not silently break.

Today the help-screen test only checks the titles and texts the screen builds. Nothing covers the forum button, and nothing covers the chat language setting end to end. I want one assertion for the forum button: tapping m_ForumButton should log an OpenURL call to the forum page. The existing Logged helper in ShopJobsTests already captures what the game writes while a line is performed, so I reuse it instead of writing a second capture helper. That means changing it from private to internal.

For chat language, the path runs from the client through the server and back. A unit test on the popup alone would miss whether the server keeps the choice. So I start a real GameServer.Server and enter the village. I tap SettingsButton, then "Chat Language Set", and check that LanguagePopupBehaviour is visible. Then I tap the third entry, m_button 3, which should be Turkish.

The edge to pin down is indexing. The third button corresponds to language value 2. So LanguageHelper.Instance.CurrentChatLanguage must equal 2, and the account's "chatLanguage" in the server store must read "2" as a string. The server answers asynchronously, so I poll with Run and a limit of 10 rather than asserting at once. The lock also depends on the server's reply starting the wait, so I poll for the UIButton's controlIsEnabled to turn false. The game-side wiring for the button and popup, and the server's handling of the sgl request, still need to be in place for this test to pass.